The GameController is hard to read in a few places because of unclear local names. Two path-checking methods each use a flag called `doly`, whose meaning is unclear. Player registration copies the list through a variable called `aAlist`. `SheckPosition` keeps an extra `totalLoops` local that only mirrors `diceSteps`. I want these locals to have names that say what they hold, and the redundant local removed, so the movement and registration logic can be followed without guessing. Game behaviour must stay exactly the same: same paths found, same early exits, same player list contents.

In the two path-walking blocks, a boolean named `doly` is set to true once a branch of `tmpFi.allNext` leads into a destination field for this colour. At that point `tmpFi` moves to that next field and the field is added to `fieldsInPath`. The flag is checked at the top of the outer loop over `z` and again inside the inner loop, so it ends both loops. The existing comment already describes it as the thing that "stops both loops" once the first matching branch wins. So the flag really means "a destination field was found", and I'll call it `destFieldFound` in both methods. I'll also update the comment so it names the new flag. These are pure renames. Every read and write of the flag keeps its position, so the `return true` paths and the `i == diceSteps - 1` checks are untouched.

In `SheckPosition`, `totalLoops` is assigned `diceSteps` and used only as the loop bound. Using `diceSteps` directly is equivalent only if nothing inside the loop changes `diceSteps` while it runs. If something did, the bound would start tracking the new value, whereas the copy froze it. I need to check the loop body and anything it calls for writes to `diceSteps` before dropping the local. If there are none, the inline is safe.

In player registration, `aAlist` is a copy of `allPlayers` with `tPlayer` appended. `allPlayers` is then replaced by a new list filled from it. The comment explains the copy is deliberate, so that holders of the old reference don't see the new player. I'll rename the variable to `playersCopy` and keep the copy-then-rebuild structure as it is. Simplifying it would risk changing which references see the update.

No other files should need edits, since all of these are locals. Any test here should pin down the existing behaviour. For a board with several branches into destination fields, the first branch of the moving colour should be taken and recorded in `fieldsInPath`. `SheckPosition` should step exactly `diceSteps` times. After registration, the new `allPlayers` should contain the prior players plus the new one in order, while a previously held list reference stays unchanged.